The slider-painting code in the imaging track bar keeps the chosen slider state in a local named `default2`. The name says nothing about what it holds, and readers have to work out that it is the slider's current state. The local should carry a name that states its role, and painting must stay exactly as it is.

Inside the `GetSliderPath` block, the code starts a local at `ItemState.Default`. It sets it to `Pushed` when `PushedItem` is the slider. Otherwise it sets it to `Highlighted` when `CurrentArea` is the slider. It then passes the value to `GetButtonEndColor`. The only problem is the name `default2`. It looks like a collision-avoidance name, and it hides that the value is the slider's visual state. I am renaming it to `sliderState`. I am not reshaping the logic into a helper or a conditional expression, because the comment about pushed winning over hover ties directly to the if/else order. Keeping that order is the clearest way to keep the precedence visible.

This is a pure rename of a local, so nothing outside the block is affected. Other files are getting the same kind of naming cleanup. A test would pin the colour choice: pushed while hovered must still give the pushed end colour, hover alone gives the highlighted colour, and neither gives the default.